The product-name check on the source file recomputes the same trimmed value three times: once for the comparison and once in each of the error and success messages. It should be computed once so the comparison and both messages always use the same value, and the code is easier to read.

Right now the check reads the version info of the file at sSourcePath plus sourPart. It compares sProductName with ProductName, which is null-coalesced to an empty string and trimmed. The same expression `(mySourceFileInfo.ProductName ?? "").Trim()` then appears again in the error message and again in the "ok" message. That repetition is noisy. It also means anyone changing how the name is normalized has to change it in three places, and if they miss one, the message could report a value different from the one that was compared.

I'll put the normalized value in one local, sFileProduct, and use it in the comparison and in both AppendText calls. The behaviour stays the same. A null ProductName still becomes empty, the error path still sets AppSettings.bWorking to false and returns, and the messages keep their current text. A test can check that a mismatched name produces the error line with the trimmed file value, and that a null ProductName shows up as empty.